In the reader settings dialog, when a field such as Max Tag Count, Transmit Power, RF Mode Table, Tag Population or Tag Transit Time fails to parse, an error message is shown, but validation carries on as though the input were valid. The remaining checks still run, and the bad settings may still be accepted. A failed field should stop validation so that invalid settings are not applied.

The settings are checked in a chain of try/catch blocks, and most later blocks are guarded by if (OK). When parsing fails, the catch shows a MessageBox ("Max Tag Count Error: ", "Transmit Power Error: " and so on) but never clears OK. So OK stays true after a failure. Every later field is still checked, and the caller probably treats the whole set as valid. The simplest fix that fits the existing if (OK) chain is to set OK = false in each catch. That stops the later checks guarded by if (OK) after the first error, but the unguarded Tag Population check can still show a second message box. I am leaving the structure as it is rather than collecting all errors into a list, because the flag pattern is already in place.

The Tag Population block is not wrapped in if (OK), so it still runs after an earlier failure. That could show a second message box, and I need to look at it. I also need to check how OK is used after this section, probably to decide whether the dialog closes or the settings get saved. A test should enter an invalid value in each field in turn and confirm that OK ends up false and the settings are not applied.